The namespace rename from Lanvemex to Phx is only partly done. This context-menu manager file still declares the Lanvemex.Components.UI.RasterViews namespace and imports Lanvemex.* namespaces, while Phx.Components.Data is already in use. It should use Phx throughout so that CdAreaContextMenuManager sits in one consistent namespace and its imports resolve once the old names are gone.

At present this part of CdAreaContextMenuManager declares namespace Lanvemex.Components.UI.RasterViews.ViewModels.ControlData.ContextMenu. It pulls in Business.IDrawingAttribute, Infrastructure, Native, BasicControls.ActionCommands, the context-menu Base, ViewModelFactory types and Translation, all under the Lanvemex prefix. Only Phx.Components.Data.PatternData.State is already on the new prefix. The class is partial and implements ICleanup, so every part must declare exactly the same namespace, or the compiler treats the parts as separate types. Another part of the class is being moved to Phx.Components.UI.RasterViews.ViewModels.ControlData.ContextMenu, so this part has to move with it.

The fix is a plain prefix swap on each Lanvemex using and on the namespace line, with the rest of the path unchanged. I'm not adding aliases or global usings, because sibling files are being renamed the same way. The System usings and the class body stay as they are. I still need to check the other parts of the partial class and every caller that refers to these types. One unclear name to watch: Phx.Components.Data.LanvemexDataBase keeps its old name in a sibling file, so a blind search-and-replace must not rename it. The test here is a clean build plus the existing context-menu behaviour staying the same.